If the zoom value is set before the main camera is enabled, the camera ignores it on its first frame. It only reacts once the zoom changes again. Camera movement should be scaled by whatever zoom is current from the very first frame after the camera loads.

Listeners subscribe through Listen, and today that only adds the delegate to _onValueChange. A listener that registers after the value was set never hears about it until the next change. That is why a zoom set before LoadMainCamera is missed. I could make the camera read the zoom itself when it is enabled. But every listener has the same blind spot, so I'd rather have Listen call the callback once when it registers. Then every listener starts from the current value.

This means callbacks now run at registration, possibly before the rest of their state is ready. Shadow code probably needs a look. Textured shadows registered before the caster material exists should be applied when that material is made. A textured caster with no factory should disable without throwing. The EnableShadows switch test expectations probably need updating too. The new test sets Zoom to 2.5 before loading the camera and runs one frame. It checks that the merger blit has COPYANDOFFSET and that CameraMovementID is (-0.8, -0.4, 4, 0).